Every read or write of a saved setting through Profile needs the caller to say whether it belongs to the active player or to the whole game. Callers, including the tests, get this wrong easily. I want to call Profile's Get/Set for bools, ints, floats and line arrays with just the key, and have the right scope chosen from the key, matching how the defaults are stored.

Today each accessor (SetBool, GetInt, GetLineBool and the rest) takes an explicit activePlayer flag. When it is set, the stored name gets the profile id as a prefix, written as id + "#" + key. Which keys are global is already settled by how Deffault stores them. The game settings, ActiveProfile and the two language keys live unprefixed, and everything else is per profile. So the flag just repeats what the key already implies, and one wrong value silently reads or writes the wrong slot. I'll add flagless overloads that forward to the existing methods. A small private helper derives the flag: a key is per-profile when it comes after Keys.ActiveProfile in the enum and is neither MultilanguageShowSelectScene nor MultilanguageTicLang. ActiveProfile itself stays global.

This depends on the enum's declaration order. A key added on the wrong side of ActiveProfile gets the wrong scope, which the summary comment should make clear. The flagged forms stay as they are for callers that really need to override.

A test should cover both scopes. VolumeMusic and MultilanguageTicLang written without the flag must read back with activePlayer false. GameModeNoTime and LevelEnd must read back with true, and no bare "GameModeNoTime" PlayerPrefs key should appear. After CreatePlayer switches profiles, the per-profile values must read empty while the volume carries over.